The party-setting difficulty slot (UIPartysettingDifficultyInfoSlot) computes total combat power, filled member count and slot count, then picks a difficulty level and lights icons. The local variables carry only numbered names, so it is hard to see which value is power, which is a count, and which is the level that indexes the difficulty image, name and colour tables. Reviewers have to trace every line to follow the logic. The names should describe what each value means, with no change to the result shown on screen for any party or stage.

The refresh routine walks slotList and switches on each entry's INFO_SLOT_TYPE. Character list slots add their GetCombatPower() to a running total. Team PvP slots also add their power, refresh themselves, bump one counter when TeamPcId is non-zero, and bump another counter every time. Both counters are clamped to at least 1, and then all three values go to SetStageDifficulty. That method already names its parameters combatPoint, memberCount and slotCount. So the caller's locals, num, num2 and num3, mean exactly those things, and I will give them those same names so the hand-off reads one-to-one.

Inside SetStageDifficulty there are two more numbered locals. The outer num is the difficulty level. It is set from the loop index, doubled for cake event stages, or j + 1 otherwise. It is capped to DifficultIcon.Length - 1 when every threshold is met, and it then indexes PARTY_SETTING_DIFFICULTY_IMG, _NAME and _COLOR. I will call it difficultyLevel. The loop-scoped num2 is the stage power entry scaled by memberCount / slotCount, which is what gets compared against combatPoint, so threshold fits. Because these two sit in different scopes from the caller's locals, the rename causes no collisions. The inner threshold does not clash with anything in the method either.

I considered going further, for example pulling the scaling into a helper or replacing the nested cake-event branches. The behaviour there is subtle, though. The loop breaks at the first unmet threshold, the level mapping differs by stage kind, and the integer multiply-then-divide order matters for rounding. Changing structure would risk altering which icon and label a player sees. A rename keeps every expression and evaluation order identical, and it is the clearer first step. The existing comments can then refer to real names. The one comment that says "Length - num" should become "Length - difficultyLevel" so it stays accurate.

The edge cases are all preserved simply by not touching the logic. memberCount and slotCount are still clamped to 1 before the call. The OverMinPower comparison still uses MinPowerValue * memberCount / slotCount with integer arithmetic. Once the level reaches StagePowerList.Count or beyond, it still falls back to the last icon index. The icon loop still runs from 0 through Length - 1 - difficultyLevel and still guards against k exceeding the array. I need to make sure every use of num is renamed, including the three table lookups after the icon loop, so no stale reference is left. The compiler will catch any I miss.

Nothing outside this class should need to change. The locals are private to their methods, and SetStageDifficulty's signature already uses the target names. Callers of SetStageDifficulty probably pass positional arguments, so they are unaffected either way, but a quick search for named-argument calls is worth doing.

A test should pin down that the outputs are unchanged. With 2 of 4 team members filled, a 10000 threshold should behave as 5000. On a cake event stage, meeting thresholds 0, 1 and 2 should yield levels 0, 2 and 4. On other stages, meeting the first threshold should yield level 1. Meeting every threshold should select DifficultIcon.Length - 1. For each case the test should check OverMinPower, the number of active icons, the label text and the colour. With no team slots at all, both counts should clamp to 1 without a division error.